Several function-code address and value calculations give wrong results. A negative value written to a parameter is not encoded as a 4-digit two's-complement hex word, so the device receives the wrong value. Max/min limits given as references like "P1.05" are looked up at a wrong cached address ("246" or "6") when the address should be "F105", or "0105" for BLDC. Servo address offsetting changes the shared function-code objects in place, so every later run shifts the addresses again. All three should give correct, stable addresses and values so that reads and writes hit the right registers.

In `CalculateRealInputValue`, a negative input is wrapped by adding `16^(length+1)`. For a 4-digit word that adds 16^5 instead of 16^4, so -1 does not become 65535 and the hex result gains an extra digit. The wrap should be `16^length`. The parameter write path in the function-6 command builder uses `DecConvertHex(value)` directly, which probably does not handle negatives the way the device expects. I want it to call `CalculateRealInputValue(value, 4, true)` so negative scaled floats become a proper 4-digit hex word. This fix only works if the wrap itself is correct.

`GetFuncMaxOrMinValue` splits "P1.05" into area "1" and offset 5. Outside BLDC it prefixes 'F', parses "F1" as hex (241), and adds the offset, giving the decimal string "246". The cache lookup in `GetDeviceAddressValue` wants the hex register form, where the area is the high byte and the offset the low byte. So I build `address.PadLeft(2,'0')` plus the offset as two hex digits: "F105" outside BLDC and "0105" for BLDC. I take this over fixing the arithmetic, because the goal is a string that matches the cache keys, not a number. There are edge cases. A multi-digit area such as "P10.05" outside BLDC would give "F1005", and an offset above 255 would not fit in two digits. I should check that `DecConvertHex` with a width of 2 pads the way I expect. Any failure still falls back to the original text.

In the servo offset loop, `fc.address` is overwritten with `ServoAddressOffset + base*2`, and the base is read from that same field, so repeated runs compound ("16" → "32" → "64" with offset 0). I could clone the FunCode objects, but other code holds references to them and expects the rewritten address. Instead I remember the first address seen for each code in a dictionary keyed by `mp.DeviceType + "|" + item.Key`, and always compute from that. Including the device type keeps the bases of different device types from colliding. The dictionary is an instance field, so a new instance that meets objects another instance has already shifted would record a shifted base. That needs a look at how long these objects live. The comment should now say that later runs start from the kept base.

Tests should pin down four things. `CalculateRealInputValue("-1", 4, true)` should give a 4-digit word, and a positive value should be unchanged. "P1.05" should resolve to "F105" outside BLDC and to "0105" for BLDC. Running the servo offset twice with the same offset should leave identical addresses.